Approving time requests accepts an approval that names the same request more than once. It should be refused up front with a clear error, "A time request is given more than once.", so a duplicated entry cannot be processed twice or leave the request in a confusing state.

The existing test already checks the reject path: once a request's STATUS is set to approved, RejectTimeRequest fails with the "approved, pending" message. The approval path has no equivalent check for the detail rows. An APPROVE_DTL table can list the same REQUEST_ID under two PROCESS_ID values, and ApproveTimeRequest probably goes on to read and act on each row in turn. I want the input rejected as a whole before anything is read, not a row-by-row check that could half-apply an approval. The check should be a duplicate test over REQUEST_ID within the detail rows, done right after the schema is validated, and it should return a non-success code with the exact message.

For the test, I reuse the same request ID after the reject checks and reset oBaton.Messages so earlier errors do not leak into the assertion. I build the dataset from GetSchemaApproveTimeRequest with one INPUT_MAIN row and two APPROVE_DTL rows. Because the request is already approved by then, an exact-equality assertion on the message also pins down that the duplicate check runs before any status check.